On the service staff meeting screen (サービス担当者会議), the meeting's start and end times (開催時間) are not kept properly. After saving a meeting and reopening the screen, the meeting list shows 00:00～00:00 instead of the hours entered. Users need the start and end times to save and come back so that the list reads from～to, e.g. 10:00～11:30, and reopened meetings keep their times.

Today InvokeScreen2Data on the meeting screen builds the attendee text and then just returns the base screen-to-data mapping. The start and end time columns used to be bound to date boxes, so the time part was lost and the list built from cmb会議作成日 showed 00:00～00:00. Now date開始時間 and date終了時間 are probably time boxes, which give only a time, dated 1900/01/01. I want the stored 開始時間 and 終了時間 to sit on the meeting day, 開催日. The complaint-handling class already has a helper, 受付日の時刻, that combines a day with a time box's value and falls back to the current value. I'll reuse it instead of writing a second copy. I still call the base mapping first and keep its result, since the base is what fills 開催日 and the raw values.

The test should save a plan meeting on 2024/05/10 with the times 10:00 and 11:30 through the screen, then open a fresh screen. It should assert that the combo text ends with " 10:00～11:30" and that the end-time box reads back "11:30". That covers both the list format and the round trip.